Formula evaluation depends on code-runner and sandbox types from the external Fenlalio.Container.Core package. The formulas library should carry its own runner so formulas compile and calculate without that package, and so the whole path can be tested inside the solution.

Today `CalculateFormula` builds a `Fenlalio.Container.Core.CodeRunner`. It sets its `Code` from `GetCSharpExpression(true, ApplicationScopeEnum.Entity)`. When the sandbox is non-null and has keys, it adds one `Fenlalio.Container.Core.CodeRunnerParameter` per key, typed by the runtime value's `FullName`. Every type is fully qualified against the external package, so the method cannot be compiled without it. Once the runner, parameter and sandbox types live in the library's own namespaces, I drop the qualification here and let the namespace resolve them. I prefer that to a `using` alias, which would keep the external reference alive. The logic stays the same: the null or empty sandbox case still yields an empty argument list. Any other references to `Fenlalio.Container.Core` in the project still need a look and the same treatment.

Tests should pin down several things. Deserializing a sample formula should give an `AddExpression`. The parser should emit the same string for every `ApplicationScopeEnum` layer. Rounding 10.456 and 2.344 to two places and adding them should give 12.80. Code that fails to compile should surface as an exception starting "Compiler Errors :" that names the unknown identifier.